The frame, title-box and piece-drawing code spells the half-turn angle as `(float)Math.PI`, while nearby code already uses the framework's `MathHelper` constants (`PiOver2`, `TwoPi`). The same angles are written two ways. That makes the drawing and rotation code harder to read. It also invites doubt about whether a rotation stored by one path will compare equal to the angle tested in another. I want every pi-based angle in these areas expressed one way, through the framework's constants. Frames, corners, edges and piece layouts must render and snap exactly as they do now.

The tiled frame drawing picks one of three source cells from the background strip for each grid position. Column 1 is the corner piece, column 0 is the edge and column 2 is the fill. It turns that cell to face the right side by passing a rotation about `unitCenter`. Quarter turns already use `MathHelper.PiOver2` and `-MathHelper.PiOver2`. The half turn, used for the far corner (`ew == EW && ns == NS` and its `bcontzs1`/`bcontzs0` and `TitleBoxEW`/`TitleBoxNS` twins) and the far vertical edge, is written as `(float)Math.PI`. The same mix appears in four blocks in this file: the `usedbox` frame, the `drawbox` frame, the `bcontzs` box and the title box.

This is not a rendering bug. `MathHelper.Pi` is probably the same float as `(float)Math.PI`, so the sprites land the same either way. The need is consistency, and it matters more elsewhere than here. In the piece code, rotation is compared with `==` against `(float)Math.PI / 2`, `(float)Math.PI` and `(float)Math.PI / 2 * 3`. Meanwhile the rotation handler advances `HProtation` by `(float)Math.PI / 2` and wraps it with `% MathHelper.TwoPi`. Exact float equality is fragile, and writing the constants two ways makes it harder to see that both sides come from the same value. If every site uses `MathHelper.Pi`, `MathHelper.PiOver2` and `MathHelper.TwoPi`, one glance shows the comparisons are against the same constants that produce the stored angle.

I could define my own local constants, or cast once into a field. But the code already depends on `MathHelper` for `PiOver2` and `TwoPi`, so the framework's constants are the natural choice. A new name would just be a third spelling. I also considered replacing the `==` checks with epsilon comparisons. The layout code already tolerates drift with `epsilon` set to pi/10, about 18 degrees. That would change behaviour, though, and I want this to be a pure rewording. Only the epsilon's own expression moves to `MathHelper.Pi / 10f`.

The branch order in the frame blocks must stay as it is. Corners are tested first, then the top and bottom edges, then the side edges, then the fill. As the comment notes, reordering would let an edge tile overwrite a corner. I only touch the angle argument, never the conditions or source rectangles. For `PiOver2 * 3` and `-PiOver2`, I keep both alternatives of the final rotation check, since the stored angle could probably be reached either way. I'll confirm that dividing pi by 2 in float gives the same bits as `MathHelper.PiOver2`, because the handler's increment changes spelling too. Halving is exact in binary floating point, so it should.

Beyond this file, the same swap belongs in the background grid drawing, where the far corner and far column use the half turn. It also belongs in the layout epsilon, the rotation increment and the piece-position comparisons. I'll search the project for any remaining `Math.PI` casts so no stray spelling survives.

A test should pin down that each rotation reached by repeated quarter-turn presses still matches exactly one layout branch. That means 0, `PiOver2`, `Pi` and `PiOver2 * 3`, and the value after wrapping at `TwoPi`. A check on the frame drawing should confirm that the corner, edge and fill cells still get the same source rectangle and angle for a small grid. Comparing a rendered frame before and after should show no pixel difference.